The skill screen walks buff and debuff types using hard-coded counts (7 and 4), and the option screen's language selector does the same with 3. Whenever those enums gain or lose entries, the UI silently skips or overruns types. Make these loops follow the actual enum sizes.

In uGameSkill, the buff section loops i from 0 while i is below 7, casts each i to eBUFFTYPE and asks Fight.HeroBuff whether it IsEquals that type. The debuff section does the same with 4 and eDEBUFFTYPE against Fight.HeroDebuff. These literals must match the enums by hand. If a type is added, it is never shown. If one is removed, the loop casts to a value that does not exist. I will bound each loop by the enum's MAX member cast to int, so the count comes from one place.

This assumes MAX is the last member of each enum and that the real values run from 0 up to it with no gaps. That still needs a look. The language loop in uOption has the same problem and gets the same fix. Its comment should be updated too, because goLanguageSelect_ must still hold one entry per eGAMELANGUAGE value. A test should check that every buff and debuff type, including the last one, gets checked.